The HUD is missing the in-app purchase bundle button. When the server sets a purchase timeline, its offer dialog opens once as its step starts. After the player closes it, the HUD shows nothing to reopen it and no countdown. The bundle button should sit among the HUD's buttons in its CanvasUI, show the time left, and reopen the offer when clicked. This must hold both in the running player and in the tests.

Today the "canvas-hud" prefab is registered with only CanvasHud and NewsFeedButtonContainer on its root. Its art is missing, so nothing else under it exists. In particular there is no InAppPurchaseBundleButton under CanvasHud.CanvasUI, so a closed offer cannot be reached again. I plan to register a separate prefab, "canvas-hud/InAppPurchaseBundleButton", that carries InAppPurchaseBundleButton. Then I add a parts hook on "canvas-hud" that loads that prefab and parents it under the root's CanvasHud.CanvasUI transform. I pass false to SetParent so the button keeps its local layout rather than its world position. I could list the button type directly on the canvas-hud root, but then it would not sit at CanvasUI/InAppPurchaseBundleButton, where it is expected to be found and laid out. Its countdown child, which the test reads, probably still needs a check to confirm it gets built.

The placement goes into a public static method so the player's setup and StartTests register it the same way. StartTests then calls Program.PlaceHudParts right after the canvas-hud registration. The test should show the server's offer opening on its own and then close it. It should then find the button at /RootUI/HUD/canvas-hud(Clone)/CanvasUI/InAppPurchaseBundleButton and check that its countdown label is not empty. Sending BundleClicked should reopen the "A pile of gems" offer without recording any incident.